When the CTI folder is synced, two things go wrong. A downloaded file that replaces a longer local copy keeps the old trailing bytes. The local file list also records paths with the platform's own separator, so on non-Windows systems they never match the server's backslash-style list. Downloads should leave exact copies, and both lists should compare cleanly.

The code that saves a received stream opens the output file with FileMode.OpenOrCreate. That mode does not truncate an existing file. When the new content is shorter than what is already on disk, the tail of the old file survives, and the copy is corrupt. FileMode.Create truncates or creates, which is what a full overwrite needs. I prefer it to deleting the file first and then opening it.

When the file table is built, custRow["path"] stores f.FullName as it is. On a platform whose separator is '/', those paths cannot match the server's list, which uses '\'. I will map Path.DirectorySeparatorChar to '\' at the point where the row is filled. On Windows that replacement does nothing.

The new using of Hikari_Denwa_CTI_Popup probably pulls in a shared helper elsewhere in this file, and that still needs a look. Tests should cover two cases: overwriting a longer file with shorter content gives the exact new bytes, and every listed path uses backslashes.